The Shape control's design-time support does not hold together. The property attributes point to editors and an options group that are missing, and the border width property names an editor that is probably not the right one. The text colour description also shows differently from its neighbours instead of going through the control's language setting. I want the texture settings in the grid as one expandable group, holding an on/off switch and a picture. Colour properties should open the usual colour drop-down. Dash style should be picked from a drop-down that closes on click. This lets the control build and be edited normally in the designer.

The property classes in the DraleVik namespace describe themselves to the property grid through attributes. Almost all of them use Shape.Description, which the comment in the Shape class says binds to its nested localizing description class. TextColor is the odd one out: it uses a bare Description. Outside the Shape class, that probably resolves to the ordinary System.ComponentModel attribute, so the grid would show the key "ShapeTextColor" literally instead of translated text. I'll switch it to Shape.Description so it follows the selected language like the rest.

BorderWidth names BorderWidthEditor2 as its UITypeEditor. I can't say where that name comes from. I expect BorderWidthEditor to be the border width editor the project actually defines, so I'll point the attribute there. That still needs confirming against the editor classes, because a wrong type in an Editor attribute fails quietly at design time.

TextColor's attributes and others refer to types I have to supply. The first is SetColorEditor. The core already has LedColorEditor, so I'll make SetColorEditor a thin subclass of it rather than copy the drop-down logic. That keeps the attribute name the Shape properties use and leaves one implementation. The second is a texture group. I'll add a class marked with ExpandableObjectConverter that holds a Boolean switch and a Bitmap. Each setter raises a TextureOptionsPropertyChanged event with the property name, the same pattern BorderOptions seems to follow, so the owning Shape can redraw. It has only a two-argument constructor, so the Shape has to create the instance itself. Whoever subscribes to the event has to handle a Nothing bitmap while Texture is True.

The third is a dash style editor. It reports DropDown only when there is a context with an instance, and otherwise falls back to the base style. EditValue returns the incoming value untouched when context, instance, provider or the IWindowsFormsEditorService is missing. Otherwise it shows a fresh DashStyleControl, reads DashStyleSelect after the drop-down returns, and disposes the control. I hold the control WithEvents so a MouseUp on it closes the drop-down. I prefer this to a modal dialog because the other editors here are drop-downs. One thing still needs a look: what DashStyleSelect reports when the drop-down is dismissed without a click. The editor returns whatever it reads, so that case decides whether the old value survives.

Several things change alongside this. The Shape property now names LedTypeEditor instead of ShapeTypeEditor. The designer's SetShape goes through the public Shape property rather than the bhd field, so change notifications line up with the descriptor it looks up. The designer gains a SetSmoothingMode helper built the same way on SmoothMode. The language enum gets a VisualBasic member equal to English, because that is the name the demo forms were saved with. The region code stops disposing the Region it has just handed to Me.Region, since the control keeps it. The shape picker reacts to the left mouse button instead of the right. Other callers of the editors and of bhd may need a look too.

A test should confirm that the project builds and that TextColor shows translated text when the language changes. BorderWidth should open its editor. The texture entry should expand into its two fields, and changing either field should raise the event with the right name. The dash style drop-down should close on mouse-up and write back the chosen style. Opening the dash editor with no instance or no editor service should leave the value unchanged.